An emissary can currently be upgraded to a research station or a space station when its level is wrong, as long as the player's limit for that station type is zero. The upgrade should be refused whenever the level is wrong or the player has no allowance for that station.

Today `UpgradeToResearchStation` returns early only when `CanBeUpgradeToResearchStation` is false and `Player.MaxResearchStation > 0` at the same time. So a player with a limit of 0 skips the guard completely, and the upgrade goes ahead at any level. The existing comment even says so. `UpgradeToSpaceStation` has the same shape with `CanBeUpgradeToSpaceStation` and `MaxSpaceStation`. The cause is the AND joining the two conditions. What is wanted is that either condition alone blocks the upgrade. I'll rewrite both guards as "not upgradeable OR max <= 0" and replace the misleading comment.

Edge cases: a limit of exactly 0 must now refuse even when the level is correct. With a correct level and a positive limit, the upgrade proceeds as before. Callers that pick tiles to upgrade, such as the board logic's check of `CurrentSpaceStation`, probably also need a look so they don't skip the research-station path. Tests should pin down all four combinations of level and limit for both methods.